The labour transit quantity is wrong. Right now a transport item yields weight times labour rate, plus a tiny distance term, so distance hardly changes the result. The quantity should grow with weight, labour rate and distance together, scaled by 100000, so that transit figures come out right.

In SetLaborTransit the value is computed as weight * transportItem.LaborRate + transportItem.LaborDistance / 100000. Decimal operators bind so that only the distance gets divided, and the result is added to the weight-rate product. The comment even documents this: weight 10 at rate 2 over distance 1 gives 20.00001. So distance adds almost nothing, and the 100000 scale never touches the weight-rate part. The intended formula is the product of weight, rate and distance, scaled by 100000.

I'll write it as one chain of products divided by 100000. The division comes last, so using decimal loses no precision. The example then becomes weight 10000, rate 50, distance 2, giving 10, and I'll update the comment to match. One edge case follows: a zero LaborDistance now gives zero instead of weight times rate, so items without a distance will drop out. I should check whether that data exists. The code and switch logic after this line stay as they are. A test should pin the example value of 10 and a zero-distance case.